When I cancel while building a parameter file (Utilities › Build Parameter File, then Cancel on Select Command) under Mono, the program ends instead of returning to the main menu. Cancelling should delete the partly written parameter file and leave the menu open.

The cancel handler checks whether Globals.ParamFileName exists and, if it does, calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin, then closes the form. On .NET that wrapper passes the arguments to Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. Mono's wrapper passes them to DeleteDirectory instead. That call finds no folder with the file's name, and the failure ends the program. I'll call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly with the same three arguments. Behaviour on .NET stays the same, and the wrapper that misbehaves is skipped. I'll leave a short comment so nobody "simplifies" it back. I keep the same UI and recycle options rather than switching to System.IO.File.Delete, so the file still goes to the recycle bin where that is supported.

A test should follow the real flow. It opens ParamOutFile in the data directory, writes one command, shows frmParameter03 from frmMainMenu and clicks btnCancel. Then it asserts that the menu is still visible and the file no longer exists. Other callers of My.Computer.FileSystem.DeleteFile probably hit the same problem and still need a look.